When SetDBFile finds the database busy, it reports DatabaseBusy, but later calls still run against caches that may be null. Calling SetDBFile a second time also leaves the earlier database access open. After a failed load, calls should be refused until a SetDBFile succeeds, and a repeated SetDBFile should release the earlier access.

Today SetDBFile sets dbFileNotExisted to false and opens a new DBAccess before calling loadTables. When loadTables fails, it returns DatabaseBusy, but the flag stays false. Later calls then pass the "file not set" guard and may work with caches that are null. Resetting the flag to true on that failure path gives the guard an honest state, so callers get DBFileNotExisted until a SetDBFile loads every cache. The paired test drops the PortItem table to force the failure and checks that RegisterEDSInfo then returns DBFileNotExisted. I prefer this to adding null checks on each cache, because there is one gate and every caller already respects it.

SetDBFile also assigns a fresh DBAccess over any existing one without disposing it. I dispose the earlier one first. That discards its uncommitted changes, and I note this in a comment so the behaviour is explicit.